The split-partition view model hard-codes byte counts such as 314572800 and 10485760 for its 300 MiB reserve and 10 MiB minimum. Related view models and helpers repeat 1048576 in the same way. These unexplained numbers are hard to read and easy to mistype. The sizes should read as named amounts, and the split behaviour must stay exactly as it is.

When a split is set up, this view model gives the new part the source's free space minus 314572800 bytes (300 MiB). It halves that figure when the half is still at least 10485760 bytes (10 MiB). After an adjustment, anything under 10485760 is raised back to that minimum, and the remaining target size is recomputed from the source's total. The comments explain the meaning, but the literals themselves don't. The neighbouring view models and the helper repeat 1048576 the same way, so I'm moving all of them onto shared names: Constants.Size300M, Constants.Size10M and Constants.MB. I'm not adding per-file fields or comments because that would keep the values scattered.

This is a pure refactor. The constants must hold exactly 314572800, 10485760 and 1048576. They also need types that keep the double arithmetic intact: Total_size divided by 2.00, and the long cast when Disk_offset is computed. Other literals, such as the 3145728 MBR threshold, probably still need a look later. Tests should pin the comment's example, where 10,314,572,800 free bytes gives 5,000,000,000. They should also pin the boundary where a 20 MiB result still halves to exactly 10 MiB, and the clamp that raises a too-small part to 10 MiB.